The game scripts are full of redundant casts, such as `(GameManager)(object)` and `(object)` wrappers on arguments, that make simple lines hard to read. I want them tidied across the scripts, including the waypoint setup, with no change in behaviour.

In Waypoints.Start, the result of `GetComponent(typeof(GameManager))` is cast first to object and then to GameManager. The intermediate object cast does nothing. GetComponent already returns a Component, and a direct cast to GameManager compiles and gives the same runtime check. The floor initialisation log likewise passes `(object)newNumFloors` to `RuntimeServices.op_Addition`. Dropping the explicit cast should leave the int boxed implicitly, probably with the same overload picked, but I still need to confirm that against the overloads op_Addition actually has.

I keep the `GetComponent(typeof(...))` form and only drop the casts that add nothing. Moving to generic `GetComponent<T>()` would be a larger, separate rewrite. The sibling scripts (WeightBench, WorkBench, SelectionOutline and others) get the same cleanup. A good check is that everything compiles and that "Initializing waypoints for Floor N" still logs the same text.